The Agenda module's service call definitions still take class ids, appointment-slot field names and data template names from the legacy shared Agenda library, through an alias and a mix of Dutch field names. That ties the mobile module to a legacy dependency we want to retire. It also leaves the module without one consistent, English-named place for its own constants. The service call definitions should get these identifiers from the Agenda module itself. The strings sent to the server and the behaviour of every call must stay exactly as they are today, so sorting, filtering, result class ids and template version checks do not change.

Today the appointment-slot service call definition sets its ResultClassId from AgendaConst.ClassId.AppointmentSlot. It wraps the raw sub-agenda id in a HiXObjectReference built with AgendaConst.ClassId.SubAgenda, and AgendaConst is an alias for the legacy ZenreNor.Lib.Legacy.Shared.Agenda namespace. Its query options sort by XmlFieldNames.Tijd and then XmlFieldNames.AfspraakNummer, both ascending. They filter on XmlFieldNames.PositieType matching the integer value of AppointmentSlotType.Reserved. The template check accepts only ConsultationTemplate_V6, _V5 and _V4 by exact string equality. The sibling definitions follow the same pattern: sub-agendas, agendas, appointments, homecare activities and overviews, mutation reasons, and next/previous date with consultation slots.

The root issue is the dependency, not the behaviour. Every one of these files reaches into the legacy library for plain string constants. As long as that alias exists in the module, the legacy reference cannot be dropped. I want module-owned class-id and appointment-slot-field constants with English names. I also want the DataTemplates members in consistent names without underscores between the template name and its version, such as ConsultationTemplateV6 and HomecareDatatemplateV8. A few names change meaning on the surface: SubAgenda becomes Subagenda, MutationReasons becomes AppointmentMutationReason, and HCActOverview becomes HomecareActivitiesOverview.

I could keep the alias and point it at the new location, which would touch fewer lines. But that would preserve the AgendaConst.ClassId shape and the odd legacy names, and the module would keep reading as if it depended on the legacy layout. I would rather remove the alias from every service call definition and reference the module constants directly. In the files that imported Services.Contracts.Shared for DataTemplates and similar types, I switch to the module's Constants namespace. For the appointment-slot file I still need to confirm which existing using brings the new types into scope.

The real edge case is value drift. Each renamed constant must hold exactly the same string as its legacy counterpart, since these ids and field names go to the server in queries and object references. The Subagenda class id used in the two date lookups and the slot call is the one most likely to be mistyped. The same goes for the three homecare template versions, which stay ordered V8, V7_5, V7 for the versioner. The template check must still match only V4 through V6, and null must still return false. Any other callers of the old DataTemplates member names probably need the same rename, and I have to look for them.

Tests should pin the constant values against the legacy strings. For the slot call, they should check that the query options contain the two sort options in order (time, then appointment number, both ascending). They should also check that there is a single filter on position type matching the Reserved integer, that ResultClassId equals the appointment-slot class id, and that the template check is true for exactly V4, V5 and V6.